The Voice.ViewsWPF pages have built up unused using directives and long namespace prefixes on types that already sit in that namespace. This makes the files noisy and harder to read. The pages should be cleaned up so that only needed imports remain and references are short, with no change in behaviour.

This page imports `Voice.Models.Contents` with `using static`. Nothing in it probably uses that import, but I still need to confirm that no unqualified member of `Contents` is referenced before I drop it. The microphone check resolves `IPcRecorder` through `DependencyService.Get<Voice.ViewsWPF.IPcRecorder>()`. The class itself lives in `namespace Voice.ViewsWPF`, so the prefix is redundant and the short name binds to the same type. The same pattern appears in sibling pages: `IWPF` is called with either `Voice.ViewsWPF.` or `ViewsWPF.` in front, and several of them pull in stale namespaces like `Voice.ViewsWPF.User` or `Voice.Model`.

I'm handling this as a purely mechanical cleanup across those files, not a refactor, so the behaviour has to stay identical. I prefer shortening the names to adding aliases, because the enclosing namespace already resolves them. The edge case to watch is ambiguity. If another imported namespace also defines `IPcRecorder` or `IWPF`, the short name would still bind to the one in `Voice.ViewsWPF`, since members of the enclosing namespace are found before the file's using directives. There is no runtime behaviour to test. A clean build is the real check, plus a quick manual run of the no-microphone path, which should still push the `AlertPopPage` with "NULLVOICE_CONFIRM".